In the beauty contest vote page, tapping the vote refill ad records the ad use before the video plays. If the video fails to show, the player loses that ad tier and the button stays locked. A failed video should consume nothing and leave the button usable again.

Today the tap handler sets _displayingAd and then calls GetCurrentAdStatus(true), which records the ad use up front. ShowRewardedVideo is given a success callback that only calls RefillVoteCount, and null for the failure callback. So when the video can't be shown, the bonus-mask tier is already spent and _displayingAd is never cleared, since only RefillVoteCount resets it. I'll check the status without recording (GetCurrentAdStatus()) before showing, and move the recording call (with true) into the reward callback ahead of RefillVoteCount. The failure callback will reset _displayingAd so the player can tap again.

A test should make the first video fail, with IronSource's _appKey nulled, then watch a second one. It should check that the vote count refills to 10 and that, of the tier bits (7 << 4) in BeautyContestVoteBonusMask, only the first (1 << 4) is set.